If the player presses speed-up on the victory popup shortly before the score starts counting, the score is shown and then recounted from zero. The score should appear once and stay put, however late in the pre-count pause the player speeds up.

In the victory sequence, when the level name is not "-1", the code checks whether `animationSequenceSpeed` still approximately equals `animationSequenceBaseSpeed`. Only inside that branch does it wait `5f * animationSequenceSpeed` seconds, then reset `textCounter` to 0 and count up. The speed check therefore runs before the wait. If the player speeds up during those seconds, the branch has already been entered. The sped-up path shows the score, as the comment says, and then this coroutine wakes up, zeroes the counter and counts again.

The fix is to wait first and decide afterwards. I move the wait above the `Mathf.Approximately` check so the comparison sees the speed as it is once the pause ends. Re-checking the speed after the wait inside the branch would also work, but it is clumsier than simply reordering.

One side effect is that the wait now happens on the sped-up path too. It is scaled by `animationSequenceSpeed`, so it is probably short there. I still need to check that nothing after this block assumes the sped-up path runs without a delay.

A test should win a level with a nonzero score, press speed-up just before the count would begin, and then sample the counter text repeatedly. Every "Score:" value it sees should equal the final one, so no reset to zero and no recount.